In the loop that highlights table rows matching a sketch curve, the row counter is named `num`, which says nothing about its purpose. It should carry a descriptive name so readers can tell it holds the matched row's index without tracing the code. Behaviour must stay exactly the same.

When the data source is an `IMfgCurveTable`, the code walks `current.Grid.Rows`. For each row whose data source resolves through a moniker to a curve equal to `sketchCurve`, it looks up that row's position with `rows.IndexOf(current2)`. It then calls `current.AddHighlightedRect(0, num, current.Grid.Columns.Count - 1, num)` to highlight the whole row. The variable `num` starts at 0 and only ever holds the matched row's index. The generic name hides that, and makes the rectangle call read like arbitrary numbers.

I'll rename it to `rowIndex` at its declaration, its assignment and both arguments of the highlight call. This is a pure rename: the initial value, the `IndexOf` lookup and the column span stay the same. It is a local variable, so nothing outside this method changes. I'm not switching to a counter incremented inside the `foreach`. That would be a logic change, and it would alter behaviour if rows without a data source were counted differently. The existing highlighting tests, if any, should still pass unchanged.